The serialization code for commands and related chart objects is full of redundant casts: enum values cast to System.Enum, objects cast to object, and null cast to string or an interface type. They add noise and make the persistence calls harder to read and maintain. I want the casts removed with no change in behaviour, so that every call still reaches the same overload and reads and writes exactly the same data.

In the command serialization, Flags is exchanged through persistBase.Serialize with both the current flags and the CommandFlags.Interactive default explicitly cast to System.Enum. Each dirty command, the -1 terminator Command, and each Command read back in the loading loop go through a Serialize call whose object argument is cast to object, and for the dirty commands and the terminator the null is also cast to string. These casts add nothing as long as overload resolution picks the same method without them. Enum values convert implicitly to System.Enum, Command and ICommand convert to object, and a bare null should bind to the string parameter as long as no competing overload takes a different reference type in that position. That last point is the real risk, so I still need to check every Serialize overload on the persistence interface before dropping each cast.

The same cleanup also applies to the highlight, grid line and legend box code that changes alongside this file. The test that matters is a save/load round trip. It should produce the same data as before: the flags with their Interactive default, the dirty commands followed by the -1 terminator, and the commands read back until Position is -1.